Setting a reference-typed correction parameter, such as a string, to null does not work today. Reading it back or assigning a new value afterwards throws, because null is passed into type-checking and conversion code that assumes a value is present. Null should be a normal value for these parameters: it should read back as null through both GetValue and TryGetValue, and the parameter should accept a new value afterwards.

The parameter read paths call the descriptor's ConvertFromAppKitDictionary and then value.GetType() to decide whether Convert.ChangeType is needed. The converter's own doc comment says a null value throws at value.GetType(), so callers must not pass null. Once a string parameter holds null, both the GetValue and TryGetValue paths fail on that line. The set path has two further checks on oldValue. Both of them only compare for exact type equality, so a subclass of PropertyType is sent to ChangeType when it does not need to be. Reset to default also reads DefaultValue.Value directly rather than going through GetDefaultValue. I want null to pass through these paths untouched rather than adding a guard in each caller, so ConvertFromAppKitDictionary returns null as it is, and I will update its doc comment to say so. The type checks use value?.GetType() and skip conversion when the type is null or when PropertyType is assignable from it.

The test uses a shared NamedCorrection with a string Name. It sets "a", then null, and checks that GetValue and TryGetValue both give null, with TryGetValue still returning true. It then sets "b" to show that the null old value no longer breaks the next set. Value-type parameters should behave as before.